When a request is validated with no Customer, Plant, Unit or Equipment selected at all (the property is null), validation crashes instead of reporting the usual "please select" message. A missing selection should give the same message as picking the placeholder entry, with no exception. Each of the four selections should behave this way, so the user simply sees which field still needs a choice.

Each of the four selections has two rules today. One is NotEmpty on the object itself. The other is NotEqual on its Id against the placeholder from GetSelectCustomer, GetSelectPlant, GetSelectUnit or GetSelectEquipment. Both share one message, as the comment says. The Id rules read their value through r.Customer.Id, r.Plant.Id and so on. When the parent object is null, reading that value probably throws a NullReferenceException before any message is produced. So the null case, which the NotEmpty rule is meant to cover, never gets to report cleanly. I can't write a null-conditional like r.Customer?.Id because these selectors are expression trees. Merging the checks into one Must predicate would also change the property path the error is tied to. The smallest change is a When condition on each Id rule so that it runs only when the parent is not null. With that, a null selection fails only NotEmpty. The placeholder is a non-null object, so it passes NotEmpty and fails only NotEqual. Either way the user gets exactly one message, and it is the same text.

The condition has to go on all four Id rules, not just Customer, since they share the same pattern. Tests should cover each property three ways. A null value must not throw and must yield one error with that property's message. The placeholder must yield one error with the same message. A real selection must yield no error for that property.